The battle statistics code in Services.Statistic no longer builds against the current shared code. The battle result enum now spells its win value as Win instead of WIN, and the way these methods reach the logger no longer matches how Log is exposed. The win/loss status and the rune usage parameters must keep coming out exactly as before. The wanted outcome is statistics code that compiles again and still reports the same events, with no change to what gets sent.

Two things in this file break. In two places the code sets status by comparing result.PlayerResults[i].ResultType with BattleResultType.WIN. It also takes teamId, and in the first of those places descId, from the matching entry, and it stops the loop once the player's result is a win. While building rune usage parameters (rune{Level} mapped to "Tag:Name"), three places call Services.Log.e when a tag for that rune level is already there, and then overwrite it. The enum member is now Win, so the WIN references fail. The fully qualified Services.Log reference also needs to change. I probably can't assume it still resolves the way it used to, since other parts of the code are being requalified around namespace clashes, such as Common becoming Shared.Battle.Common.

I'll rename to BattleResultType.Win in both comparisons and call plain Log.e in all three rune loops. Inside namespace Services.Statistic, the bare name is found by normal lookup. That works whether Log still lives in the enclosing Services namespace or comes in through a using directive, so I don't tie these call sites to one spelling of the path. If the bare name turns out to be ambiguous here, I'll qualify it instead. Other files that use BattleResultType.WIN or Services.Log probably need the same edit, and I still need to check them.

Behaviour should not move. The duplicate-tag case still logs the error with the same format string and arguments, and the later rune still overwrites the earlier one. A test should check three things: status is true and the loop stops when the player's entry is Win, teamId and descId come from that entry, and two runes of the same level produce one error log with the last rune kept in the parameter.